Saving a drawing as SVG over an existing file that is larger than the new output leaves stray bytes from the old file after the closing tag. The result is a corrupt SVG. Overwriting must yield exactly the new document, with nothing of the previous file remaining.

The SVG case in CadHelper.SaveToFile opens its target with FileMode.OpenOrCreate and hands the stream to CADtoSVGFrame.SaveToStream. OpenOrCreate keeps an existing file's length, so when the new SVG is shorter, the tail of the old content stays behind after the closing svg tag. The fix is to open with FileMode.Create, which truncates an existing file and creates a missing one. I prefer that to calling SetLength on the stream after writing, since it is one change at the point where the stream is opened. The other format branches probably deserve a look for the same pattern. I also note that the StreamWriter wrapped around the stream is never used for writing; I leave it alone.

The test should pin the overwrite case. It writes a 100000-character file of filler to plan.svg, loads the existing dxf into a CADEditorControl, and calls CadHelper.SaveToFile on that path. It then asserts that the call returns true and that the file, after trimming trailing whitespace, ends with "</svg>". With OpenOrCreate the leftover filler would fail that assertion. The test relies on the generated SVG being shorter than the filler, which seems likely for a small drawing.